Nothing in the game lets a player pick up a bomb. The only way it ever becomes carried today is by setting the carrier fields directly, which is exactly what the hazard test does. Players should be able to pick up a bomb lying within reach by pressing A, and then carry it. The test should exercise that real path, and it should still show that a bomb left at a drop-off breaks it when it explodes.

The bomb already follows whoever `Global.playerHoldingBomb` points to while `Global.bombHeld` is true. The missing piece is a player action that sets those fields. The player controller's A-button handling only opens the store when the player is close enough. I'll add a sibling check there. When A is pressed, a bomb exists, it isn't already held, and the player is within 1 unit of `global.bombLocation`, set `bombHeld` and make this player's gameObject the carrier. Placing it next to the store check keeps all A-press interactions together. The `!bombHeld` guard stops a second player from taking the bomb from the first. I'm probably leaving the drop to whatever clears `bombHeld` elsewhere, so that still needs a look.

The test should stop writing the globals itself. In the pickup case it presses "A 1", moves right, and asserts the bomb sits at `PlayerPosition + Vector3.up`. In the drop-off case nobody picks the bomb up, so it stays where it spawned and should break the drop-off it explodes at. The two branches run different durations before a shared `Run(1.4f)`: 0.6s at the drop-off, and in the pickup branch the press plus 0.3s of movement. So the "3" countdown check still lines up after roughly two seconds either way. The test's name and comment should describe this new behaviour.